The chart form's controls carry names that do not match what they do. The axis-limit handler reads its value from a "table filter" edit and a "table totals" check. This makes the code misleading and easy to break. Each control should be named for its role, with behaviour left exactly as it is.

The handler parses the edit's text with int.TryParse into _maxAxOrd and returns early while the text is empty, non-numeric or out of Int32 range. It then casts the Diagram of primaryChart and TrendChartPanel to XYDiagram and calls ApplyAxisLimits with a check box and the parsed value. The logic is fine. The problem is the control names: TableFilterEdit and TableTotalsCheck say nothing about axis limits. The same mismatch runs through the form, for example TaxEdit holding the test time and TotalEdit the channel count. I am renaming the controls rather than adding comments, because comments would drift away from the names.

Here I only swap the two references to the new names and keep the parsing and early-return path unchanged. The designer declarations, event wiring and any other uses of these fields probably need the same rename, and I still need to check every other file for leftovers. A check should confirm the project builds, that a valid number still updates both diagrams, and that partial or non-numeric text still leaves the axes alone.